The social invite test only checks that the be-invited popup appears and that ignoring the invite refuses it. It never checks the inviter's business card: that it shows the host's level, or that clicking it opens the host's player info. Cover both, so regressions in the popup's card get caught.

Right now the test triggers an invite from host and waits until BeInvitedSceneView is showing the host's role name. It then clicks ignore and expects a PlayerRefuseInvitedJoinSceneReqRsp, with the view closed afterwards. The BusinessCardItem inside the popup is not touched at all. Its level text and its click-through to player info could break without any failure. I pull the card out of the private m_CardItem field with the existing Field helper, and I read m_PlayerLvText the same way. A fresh host should probably show "Lv.1", but I need to confirm the test account's starting level.

Next I call OnClickPlayerInfo and wait with RunUntil for an OperatePanel window whose CurPlayerId equals host.Role.RoleId. That pins down that the panel opens for the inviter and not some other player. After that I hide the panel with SetViewVisible(false) before going on to the ignore click. I do this so the open panel cannot interfere with the refuse flow or leak into later tests.